After removing page objects during redaction, the check that surviving text is unchanged compares against the wrong objects. Any text object that sits after a removed one gets reported as changed or missing. Surviving text should be matched by where it ends up after removal, so that correct edits pass verification.

Right now `oldVisible` takes the text entries from `before` that are not in `removed` and keeps each one's original `t.Object` index. After saving, the page is re-inventoried. Objects that came after a deleted one have shifted down, so pairing by the old index lines up the wrong objects, or none at all, whenever a removed object comes before a surviving one. The comment already claims the expected order. What is missing is that each index must be adjusted to its post-removal position.

I'll subtract, for each survivor, the number of entries in `plan.Objects` below its index. That is a plain count over the plan, which is probably small. It keeps the tuple shape, so the comparison code after saving probably needs no change, though I should check it indexes by `Object`. It also assumes `plan.Objects` holds no duplicates, since `removed` is a set but the count is taken over the list. A test should remove an object in the middle of a page and assert that the text objects after it verify cleanly.